The HUD code repeats several timing values as bare numbers even though named values for the same durations exist: the panel transition length, the best-score and until-score message durations, the repair message duration, and the player's invulnerability and invulnerability-cooldown lengths. If any of those durations is tuned, the HUD silently falls out of step. The hidden panel might not end up fully off screen, a message might start with the wrong countdown, or the invulnerability bars might fill wrongly. I want every HUD timing to follow its single authoritative value, so that changing a duration in one place keeps the display correct.

Right now the HUD mirrors its durations by hand. The last slide curve key, key2, is built at time 2, and its comment already says it must equal transitionTime because the Off state is evaluated there. CurrentBestScoreTime and CurrentUntilScoreTime start at 7, matching the BestScoreTime and UntilScoreTime constants, which are also 7. currentRepairTime starts at 5, beside repairDisplayTime = 5, while currentNeedsRepairTime already uses the constant. Both invulnerability bars divide the player's current value by a literal 5000 to get the fill fraction. Every one of these is a copy that only stays correct while nobody edits the original.

The fix is to point each site at the value it duplicates: transitionTime for the key, the three display-time constants for the initial countdowns, and the player's own invulnerability and cooldown durations for the bar ratios. C# lets field initializers refer to consts declared further down the class, so the order of declarations is fine. Since key2 is an instance field initializer, transitionTime has to be a const or static for this to compile, and I'll confirm that. The bars can't see the player's durations today, so Player probably needs to expose them as public constants. The companion screen with the same curve keys gets the same treatment, so both panels stay tied to one transition length.

The cooldown bar needs the closest look. It currently divides by 5000 as well, which is only right if the cooldown happens to be that long. Using the real cooldown length may change how that bar looks, and that change is the intended correction. I also have to watch the types. currentInvulnTime divided by the new constant must stay floating-point. If both operands end up as ints, the fraction collapses to 0 or 1 and the bar jumps instead of filling smoothly. The existing behaviour, where the countdowns may dip slightly below zero, is untouched.

A test should check three things. At transitionTime, the slide curve evaluates to the off-screen offset of -4000. A freshly built HUD has its message countdowns equal to their display constants. For half of the invulnerability duration, and for a full cooldown, the bar height is half and all of the texture height respectively.